When the scan engine deletes a registry key through the 64-bit view of HKEY_LOCAL_MACHINE, it keeps the opened parent key handle in a 32-bit integer. On a 64-bit process that handle can be truncated, so the deletion may target the wrong handle or fail. The handle should keep its full width from the open call through to the delete.

Right now the fallback path for HKEY_LOCAL_MACHINE declares keyHandle as an int and passes it as the out parameter of RegistryWOW6432.RegOpenKeyEx. It tests the result against 0 and then widens it with new UIntPtr((ulong)keyHandle) before calling RegDeleteTree. A registry handle is pointer-sized. Holding it in an int drops the upper bits on 64-bit. Casting a negative int to ulong also sign-extends it, so the value handed to RegDeleteTree may not match the real handle. The fix is to declare keyHandle as UIntPtr, starting at UIntPtr.Zero, compare against UIntPtr.Zero, and pass it to RegDeleteTree directly. This is better than a wider cast at the call site, because the damage is already done by the time the int is filled.

This only compiles if the RegOpenKeyEx declaration in cScanEngine.RegistryWOW6432 has an out UIntPtr overload, which I still need to confirm. Other callers that pass an int out parameter also need a look. The zero check keeps its meaning, so when the open fails the code still falls through to deleting by full path. A test should show a 64-bit run deleting a child key under an opened parent. It should also cover the fallback taken when the parent does not open.